The UI code is full of explicit casts that do nothing: int values cast to int, components cast to Component, and numerators cast to float when the denominator already is. This noise makes call sites harder to read and review. The casts should go, with behaviour left exactly as it is.

In the jewel inlay handler, `response.equipPosType` is cast to int twice: once for the `jewelListDic.TryGetValue` lookup and once for `SetEqiupJewPos`. The same pattern shows up elsewhere. There are `(int)` casts on `detail.modelID`, `goodsDef.m_quality`, `itemId` and `goodsCompoundDef.m_id`, `itemPrefab` is cast to Component before `.gameObject` is read, and the numerator is cast to float in a division whose denominator is already float. These casts are probably redundant because the values already have the target type. If that holds, dropping them changes nothing the compiler emits.

The risk is that one field is really an enum, a long or another type, in which case the cast matters. So before removing each cast I still need to confirm the declared type of `equipPosType` and the dictionary's key type, and check the other fields the same way. I'm not adding helpers or changing any logic, only the casts. The build succeeding is the main check. A quick inlay test should confirm the grid and position update still happens.